The stock report service no longer compiles in the cashier/counter sales breakdown. The grouping key can be null, but the row type and the name lookup expect a plain identifier. The report should build again and still produce a row for sales with no counter or staff.

The row builder groups on a key taken from either the counter or the staff member, depending on `byCounter`. That key is nullable, probably because `CounterId` or `StaffId` is optional on the sale. It is then passed straight into `CashierSalesRowDto` and into `names.TryGetValue`, and both want a non-nullable `Guid`, so the build fails. Other parts of the same service and of the dashboard service need matching catch-up edits, such as the batch and received-on property names and the tender cast in the dashboard.

I want to keep the nullable key for the filtering comparisons, `k == key` and the return match, so unassigned sales stay grouped together and are not merged with anything else. I will coalesce to `Guid.Empty` only where a concrete `Guid` is required. For the display name I keep `key.ToString()` as the fallback, which gives an empty string for the null group. A test should confirm that a sale with no counter appears as a `Guid.Empty` row, and that its net, discount and returns match only that group.